The structure tree's cell renderers and view code all read the row object with a bare column index of 0. Each of them also hard-codes a row height of 20 pixels. This covers the button, name and timeline renderers and the tree view's selection, drag and lookup helpers. The magic numbers are scattered across several files and nothing ties them together. Reordering the store's columns, or changing the row height, means hunting down every literal and hoping none is missed. I want every place to refer to the same named column and the same named row height, with behaviour left as it is today.

Right now `CellRenderButton` fetches its node with `model.GetValue(iter, 0)` in several places. These are `UpdateButtonCheckState`, the click handler, the multi-selection loop that fills `items[i]`, the path-based lookup that returns `result`, and the static `RendererButton` data function. Its `GetSize` override sets `height = 20`, with a comment about matching the other renderers. `CellRendererName` and `CellRendererTimeline` do the same thing with their own copies of 0 and 20, and the struct tree view with its own copies of 0. The values agree today only by convention.

The fix is to name both values once. The instance column is probably defined as `StructColNumber.Instance` in `Modules.Animation.Model`, and the row height as `Consts.TREE_ROW_HEIGHT`. I'd still check where `Consts` lives and confirm that it really holds 20, so that no row height changes. Every `GetValue` call in these files then uses `(int)StructColNumber.Instance`, cast because GTK's API takes an int. Every `GetSize` override assigns the constant. I considered a private constant per renderer, but that just moves the duplication around. Putting the column enum next to the model means whoever builds the `TreeStore` can use it too. Whether the store construction itself is updated still needs a look.

While I'm in `UpdateButtonCheckState`, I'll rename the local `_item` to `node`. The underscore prefix reads like a field, and `node` matches what the object is: an `AbstractNodeObject` whose `Parent`, `IsExpanded`, `Visible` and `CanEdit` drive the pixbuf. The logic stays exactly the same. A null node clears the pixbuf. Root nodes get no expand or lock icon. The lock still tracks `CanEdit` rather than lockedness, as the existing comment explains.

Files that don't already import `Modules.Animation.Model` need that using directive added for the enum. The timeline renderer and the struct tree view both need it. Whether this file and the name renderer already have it still needs a check, or they won't compile. I'll also have to find any remaining `GetValue(iter, 0)` elsewhere in the project, because a single straggler would silently read the wrong column after a future reorder.

Behaviour should not change, so a test should pin down two things. First, the row object read through the named column is the same object stored in the first column. Second, each renderer's `GetSize` reports the same height as before. A quick check that the visible and lock buttons still toggle the right node, and that multi-select and drag still resolve nodes, covers the call sites I touched.